The heightmap reader and the code that samples it carry explicit casts that C# would apply anyway: int casts on stream reads, float casts on int operands in float arithmetic. The project is clearing this noise across several files. The goal is to make the heightmap code easier to read without changing what it computes. Loaded heights, the out-of-range value and interpolated heights must stay exactly as they are, because pathfinding and monster placement depend on them.

readInt builds a little-endian value from four bytes, each masked with 255 and shifted by 0, 8, 16 and 24. readShort does the same with two bytes. Every read has an (int) cast on in0.read(). In getHeight the masked pixel value is cast to float before it is multiplied by FieldConfig.HEIGHTMAP_ACCURACY. In the interpolation loop, num5 and num6 are cast to float before they are taken from x and z. None of these casts changes the result. The masked expression is already an int. Int-to-float widening is implicit in a float multiply or subtract. The same cleanup is going into the summoned-character AI and the route and cost-map code, so this file should match them.

I need to confirm two things. First, that InputStream.read() really returns int; if it returns a wider type, dropping the cast would not compile. Second, that x and z in the interpolation method are floats, so x - num5 still subtracts in float. Since int times float gives float, the product in getHeight is unchanged. The mask keeps pixel bytes in the range 0 to 255 whether the array holds byte or sbyte. I am leaving logic and comments alone, including the rule that out-of-range cells return the maximum height. A test should pin the assembled readInt and readShort values for fixed byte sequences, getHeight for in-range and out-of-range cells, and one interpolated height near a sample.